Change Series on an accepted instruction is only checked for its security id. The blotter row's symbol and the stored instruction's name and series go unchecked, so a move that keeps the old blank name and EQ series would pass. The test IL series also use ACMEIL/BOLTIL rather than the dashed ACME-IL/BOLT-IL form. The test should prove the instruction fully becomes the IL series.

Today the test picks the IL series in the series box, pumps until the row's TokenId cell reads ACMEIL, and then asserts only that the distinct OIB_SECURITY_ID stored for the instruction is ACMEIL. Before the move, the instruction's OIB_SYMBOL is blank and its OIB_SERIES_ID is EQ. So a Change Series that rewrites only the security id and leaves the name and series stale still passes. I want the test to cover what a trader actually sees and what gets persisted.

I am switching the IL tokens to ACME-IL and BOLT-IL. The IL activity query test elsewhere has to expect the new names. The security map seeded at logon grows from 18 to 20 rows, so the IL series become two real entries with their own name and series. That probably means the seed data needs a look too. Here I pump on TokenId reaching ACME-IL, then assert that the OIB_SYMBOL cell on the row reads ACME-IL. I also read security id, symbol and series together from ORDER_INSTRUCTION and join them, so one assertion pins "ACME-IL ACME-IL IL". The distinct select should still return a single row, but only its first row is read, so this does not catch rows of one instruction that disagree. The comment should state the before and after values.